The LP store browser and the other workspace presenters still look up sync timestamps with old SyncGroup member names such as EsiLoyaltyStores, CharacterWalletJournal and ContractItems. These no longer match the current sync group names, so the code does not line up with the renamed enum. Bring every last-updated and expiry lookup onto the current names so the workspaces build and show the right timestamps again.

In the LP store browser, RefreshViewModel and the per-store offer loader both call GetLastModifiedRecord with SyncGroup.EsiLoyaltyStores. The store list uses the record keyed by 0, 0, and per-store offers use the corporation id. The sync group names have been consolidated, so the loyalty store group is now LoyaltyStore. That one member covers both the store list and the offers, and the keys alone tell the two records apart. I keep the key arguments exactly as they are and change only the enum member. While I'm in the constructor, I'll turn the static TaskExtensions.FireAndForget(RefreshViewModel()) call into the extension form. It is still not awaited, so the null-until-first-refresh behaviour stays the same.

The same rename runs through the other presenters. The wallet ones go to WalletBalance, WalletJournal, MarketTransactions and LoyaltyPoints. Contracts go to CharacterContracts and CorporateContracts, and character data goes to CorporationRoles, Standings, CharacterAttributes and CorpHistory. Some files probably also need a using for the namespace the enum now lives in. A test should check that the lookup for the 0, 0 key and the lookup for a corporation id under LoyaltyStore return separate records.